Two bugs in NumericUpDownRegion. First, a cloned region loses the text formatting of the value (the copy's ValueSF does not keep the original's alignment), so the copy draws its number differently from the original. Second, after releasing a pressed up or down button, the button can still look pressed until something else forces a repaint.

The copy constructor copies Value, the limits, DecimalPlaces, Increment, Text, ControlSize and the click zones, but not ValueSF. The clone therefore probably ends up with a default StringFormat and not the source's, and its LineAlignment differs. I'll clone region.ValueSF, just as Text is cloned, so the copy owns its own StringFormat and is not sharing a mutable object with the original. The existing clone test compares a list of properties. I'll extend it so it also checks that copy.ValueSF.LineAlignment is StringAlignment.Center.

In the release handler, Invalidate is only called in the else branch, which the comment says runs when the timer was not running, meaning the press missed both buttons. When the timer was running, the code resets ButtonPressedTimer.Interval to 1000 but never asks for a redraw, so the pressed visual stays on screen. Calling Invalidate after the if/else, with no condition, covers both paths and costs nothing extra for the path that already redrew.